Timed unlocks and quest skips can make several quests active at once, when only one should be active at a time. Also, when every quest is done and the cycle restarts from the sixth quest, that quest's progress counter is not reset to zero.

Today the timed-unlock branch checks `flag` before setting `quest2.IsActive`, but never sets `flag` afterwards. The loop with `flag2` does the same. So every eligible quest that is not completed, not active and has `unlockTime` 0 becomes active in one pass. The intent is plainly "first one wins". Setting the flag right after activating is the smallest fix, and it follows the guard already there. Rewriting the loops to break early would also drop whatever bookkeeping the rest of the loop body does for quests that are not completed.

In the repeat branch, `SetValue(quests[5].GetType(), 0)` runs before quests from index 5 are marked not completed. The counter for quest 5, `metGrenadiers`, stays at 2. That is probably because `SetValue` depends on the quest's completion state. Moving the call after the reset loop should fix it, but I still need to look at how `SetValue` checks that state.

Tests should pin down three things. Exactly one quest is active after `SetNextQuest` runs with every `unlockTime` at 0. Exactly one is active after `Update` runs with all unlock times in the past. `metGrenadiers` is 0 after the cycle restarts through `SkipQuest`.